Across the game-state screens, members inherited from the screen base class are reached through a redundant `this.` qualifier. Examples are `this.ScreenManager`, `this.IsPopup` and `this.ExitScreen()`. Other code in the same screens reaches members without the qualifier, so the style is mixed, which is noisy and distracting when reading or reviewing screen code. I'd like the unnecessary `this.` qualifiers dropped so the screens read consistently, with no change at all in behaviour. That covers the award popup screen's constructor, content loading and unloading, input handling and drawing, and the similar spots in the other screens.

In the award popup screen, the constructor sets `this.IsPopup = true`. `LoadContent` reads the title-safe area through `this.ScreenManager.GraphicsDevice`. It then registers the "leftthumbstick"/"Move" and "a"/"Continue" prompts through `this.ScreenManager.buttonComponent` with `this.ScreenManager.Font`. `UnloadContent` releases prompts the same way. The A/B/Back handler loops over `this.ScreenManager.GetScreens()` to reset `MainMenuALPHA`, and `Draw` fetches `this.ScreenManager.SpriteBatch`. None of these qualifiers resolves a name clash. Nothing else in these methods is named `ScreenManager` or `IsPopup`, so the bare name binds to the same inherited member.

I'm only removing qualifiers, not introducing a local alias for `ScreenManager` or otherwise restructuring. The goal is style consistency, and adding helpers would widen the change beyond that. The one risk is a local variable or parameter that shadows a member, because there dropping `this.` would change meaning. I have to check each spot I touch. The constructor parameter is `a` and assigns `awardComponent`, and the locals I see are `sb`, `i` and `gs`, so nothing shadows. The same edit applies elsewhere: the secondary-screen layout code that reads `vp` from the viewport's `TitleSafeArea`, and the menu handler that raises `Accepted` and then calls `ExitScreen()`.

Since behaviour must stay identical, the check is that everything compiles cleanly and the screens act the same. The award popup should still appear as a popup and show both prompts. After the 500 ms guard on `Environment.TickCount` it should accept A, B or Back, restore `MainMenuALPHA` to 1 on every screen, and release prompts on unload. The other screen should still exit after raising `Accepted`.